The lipsync settings object carries two paths, the lipsync text path and the lipsync build XML path, that no tool ever reads. Their presence suggests they drive behaviour when they do not, which misleads anyone working with the settings. Drop them from the settings object and leave the remaining paths and speech config lists unchanged.

audLipSyncSettings takes seven constructor arguments and stores each one in a read-only property. As far as I can tell, nothing consumes LipsyncTextPath or LipsyncBuildXMLPath. Keeping them as public properties implies a contract the tools don't honour. I'll remove both properties and the assignments to them. I'll also update the summary so it says the section carries these two paths but nothing here reads them.

I'm leaving the constructor signature as it is, with the two path parameters still present but ignored. That way audProjectSettings.ParseLipsyncSetting, and any other caller, can keep passing what it parses without a coordinated signature change. Trimming the parameters would be tidier, but it would ripple into the parser. The trade-off is that the constructor now silently drops two arguments, which is why the doc comment needs to say so. Before finishing I still need to search the whole solution for remaining references to the two property names, since any other tool that uses them will stop compiling. A test should build settings through the parser and check that CustomAnimationDir, WavesBaseDir, LipsyncAnimsBaseDir and both config lists keep their values, and that the lists are never null.